Value-set classes such as Custom1ValueSet each have their own WriteXml and ReadXml, but nothing ties them to one shared contract. Exercise sets therefore cannot save and load their value sets through common generic code. Custom1ValueSet should expose its existing XML read/write through that shared contract.

Custom1ValueSet already has public WriteXml(XmlTextWriter) returning the writer and ReadXml(XPathNodeIterator), and only declares ICloneable. Elsewhere value sets are being moved onto the IWriteRead interface so that a generic exercise-set base, ValueSetExerciseSet, can write and read ValueSets without each set repeating its own loop. NumberPatterns is being moved onto that base. For Custom1ValueSet the signatures already match IWriteRead, so I only add the interface to the Implements clause and bind both methods with Implements IWriteRead.WriteXml and IWriteRead.ReadXml. Behavior stays as it is, including returning a Nothing writer as it came and returning early on a Nothing iterator.

I keep the method names and Public visibility so existing direct callers still compile. Whether the owning exercise set moves onto the generic base still needs a look. A test should round-trip a Custom1ValueSet through the interface reference and check that ItemIndex and the texts survive, since ReadXml reads the first attribute as ItemIndex without checking its name.